When one tree view selection change both adds and removes event source items, only the newly selected items are processed, and the deselected ones are skipped entirely. Both sides of such a change should be handled so that deselected event sources are processed correctly.

Right now the selection-changed handler in NationalInstruments.VI.Design checks e.AddedItems first. If it has entries, it flattens them and calls ViewModel.InitializeSelectedEventSourceWithDefaultEventType for each EventSourceTreeViewItem. The removed-items branch is an else-if, so it only runs when nothing was added. The comment even says this: removals in a mixed change are not handled here. In a single-select tree, or whenever a user moves selection from one item to another, a single event usually carries both lists. So the removal handling is probably skipped in exactly the common case, and deselected event sources keep whatever state that branch should have cleared.

The fix is to make the removal check its own if, run after the additions, and to reword the comment to match. I keep additions first so that existing behaviour for adds stays the same. One thing still needs a look: the removal logic must not undo what was just set up for an item that shows up in both lists.

A test should raise one event with one added and one removed EventSourceTreeViewItem and check that both were handled. It should also check that events with only adds, and events with only removes, still behave as before.